Global search and tag search only look in one place. With "search globally" turned on, or when searching by tag, the search covers the standard repository (or the image repository for image shoppers) and nothing else, and that one location is even listed twice. Any other predefined repositories and any custom repositories the user has set up are skipped, so results a user expects to find never appear. Both searches should cover every configured repository of the right kind: all predefined and all custom ones, for documents and for images. Each should be listed once.

Both search paths build the search configuration the same way. The global branch runs when SearchUserSettings.Instance.SearchGlobal is true. The tag path clears config.SearchLocations first. Each then calls Settings.Instance.OfficeApplication.ApplyAppropriateAction twice with the same pair of lambdas. The first lambda adds Settings.Instance.StandardRepository and the second adds Settings.Instance.ImageRepository. As a result, the search locations end up holding one repository twice, and nothing else.

The two calls look like they were meant to do different jobs. One should bring in the predefined repositories and the other the custom ones, but both were written with the single standard and image repository. So I am keeping the two calls and giving each its intended source. The first gets PredefinedRepositories and PredefinedImageRepositories. The second gets CustomRepositories and CustomImageRepositories. Because these are collections, I use AddRange on SearchLocations instead of Add. I could fold everything into one call that concatenates the lists. Keeping two calls mirrors the predefined/custom split and keeps the image and document branches chosen by ShopperType in one place per source. The tag search comment already says it ignores the user's search settings, and that stays true. It only changes where the search looks, not how it matches: Match.AnyTag and the other settings below are untouched.

Edge cases need some thought. If a user has no custom repositories, the second call adds nothing, and that is fine. If the predefined lists were ever empty, a global search would have no locations at all. I should check how the search engine behaves with an empty SearchLocations. It probably returns nothing, which would at least be honest. A repository could also appear in both the predefined and the custom list. I should check whether the settings keep those lists disjoint. If they don't, the same location would be searched twice, much as happens today. The non-global branch is not part of this and I am leaving it as it is.

While I am in this file, the two preview calls need attention: tabPageComponent.PreviewControl.LoadDocuments and LoadImages are passed SyncParameter.UserClicked directly. The preview control's signatures have probably moved to an integer sync parameter. I will pass (int)SyncParameter.UserClicked so the calls still compile and keep the same meaning. I should confirm the integer values still map to what the preview control expects. Several using directives are no longer needed here: the Export namespaces, Tags.Events and Tags.Controls. I will drop them so the file has no dead references. Other files in the same area also trim imports, and one changes which node-loading methods the appropriate-action dispatch calls. I will look at those alongside this so the UI layer builds as a whole.

Nothing else in the search setup should change. The remaining configuration after the locations are set stays as it is. That means I don't need to touch the search engine itself.

A test should pin down the search locations after building the configuration, for both the global search path and the tag search path. The settings should hold several predefined and custom repositories. For a document-type shopper, SearchLocations should contain exactly the predefined plus custom document repositories, in that order. For an image shopper, it should contain the image lists instead. In neither case should the standard repository appear twice. The tag search test should also confirm that locations are cleared first, so repeated searches don't pile up entries. It should confirm that Match.AnyTag is still set.